The Library Tools window's summaries for removing duplicates and for organising still count operations by kinds the toolkit no longer uses, so the window no longer builds. The dedup summary should again say how many whole folders and how many single tracks go to the Recycle Bin, and the organise summary should count duplicates going there alongside the files moved.

The operation kinds are now Move, Recycle and RecycleFolder. DedupSummary still counts groups holding an OpKind.TrashFolder op as whole folders and sums OpKind.Trash ops as single tracks. The organise summary still sums OpKind.Trash ops as duplicates. Neither name exists any more, so both need to move to the new kinds. The mapping is direct: a group that removes a folder is counted by any RecycleFolder op, and single files by Recycle ops. Duplicates is also switching its folder-removal op from Recycle to RecycleFolder, and that matters here. Without it, a folder removal would be counted as a single track. PlanGroup.Bytes is to rely on the same distinction, since it is to size a RecycleFolder op by everything under the folder.

Nothing else in these summaries changes. The wording, the selectedOnly filter and the byte total all stay as they are. A test should build a plan with one folder-removal group and some single-file duplicates, then check that the text reads one whole folder plus the right number of single tracks. For organise, it should check that moves and Recycle duplicates are counted separately, and that the duplicate clause is dropped when there are none.